On the AI order entry screen (AO1011T2), pressing F7 lets the user pick a different first day for the daily sales columns, and pressing F11 (after a yes/no confirmation) goes back to the default weeks. Nothing checks that the column headers and the per-day sales figures follow the chosen day. We want that guarantee, so that a wrong or stale sales history cannot reach the person placing the order.

The grid psgOrderList holds fourteen daily sales columns, sell_quantity1 to sell_quantity14, on each item row. Their date headers begin at header column 13. F7 opens the AO9002C date dialog, and F11 asks for confirmation before it restores the default period. The form under test opens with a sales window from Today minus 14 to Today. If F7 changed only the header text, or only reloaded the data, the screen would show sales under the wrong dates. An order grid that is wrong in this way is easy to miss. The test I want drives this from the keyboard, the way a user does. DialogAnswers fills the dialog with Today minus 15 and clicks btnOK. I do not call a method on the form, so the key handling is covered too.

The test then checks three things. First, header 13 starts with the chosen day in M/dd form. Second, the apple row holds the fixture's daily sales, which are 10 + n mod 3 for the day n days before today. Column j maps to n = 16 − j. Column 1 is Today minus 15, which has no sales, so it must read as an empty string and not zero. Third, after F11 with AnswerYes, the header goes back to Today minus 14. The empty first column is the edge case that matters most here. It shows that a day with no sales is loaded as null and not dropped, and that the later columns are not shifted.